The XML doc comments on the private GetHeaders and GetItems methods in KCollect.DataAccess misdescribe their parameters. sqlString is labelled as the sort string, and sort has no description at all. Callers can mix up the filter and ordering arguments. The docs should say what each one takes.

Both GetHeaders(type, sqlString, sort = "") and GetItems(type, sqlString, sort = " ORDER BY a1.Id") have a summary saying they are the main methods for returning entries. Their param tag for sqlString reads "Sortovací string", but the separate sort parameter is the one that carries ordering. GetItems even defaults sort to an ORDER BY clause. So sqlString is probably a filter fragment appended after a WHERE, which is why I mean to write it as "AND ...". I should still confirm this against how the query string is built and how callers pass it.

The fix is documentation only. In each method I will relabel sqlString as the filter, in Czech like the rest of the comments, and add a param tag for sort describing it as the ORDER BY string. Signatures, the GetItems default and behavior stay unchanged, so there is nothing new to test.